The impact analysis tour reports its start and its exit with its own legacy tracking event IDs. Other tours, error handlers and the project wizard are moving to the new hierarchical IDs. This tour's start and completion should be reported under the shared quick-tour started and completed events, so analytics count every tour the same way.

In this tour, the handler that runs when Step1 completes builds a description from Name, the step ID and the step name. It then sends StartImpactAnalysisTour through VETracking.Obs.AddEvent. The close path adds " # All steps completed." to the description when every step is done, and then sends ExitImpactAnalysisTour. The other tours are being switched to Software_Open_Project_QuickTourStarted and Software_Open_Project_QuickTourCompleted, so this tour should use the same pair. I am only swapping the enum values. The description text and the false argument stay as they are, so the different tours can still be told apart by their description.

One thing to watch: the exit event is sent whether or not every step finished. After the change, "Completed" also covers a tour that was abandoned partway, and only the description suffix tells the two apart. The old IDs are probably being retired in the enum, so any other callers still need checking. A test should check that starting the tour emits the started ID and closing it emits the completed ID, with the suffix present only when all steps are done.